The oximeter pairing and device-choice tests currently pose as the app's test user by signing in as patient 1 and then forcing IsTestUser on the in-memory model. The app never decided that user was a test user. These tests should sign in as the genuine test user so that the faked-device path is exercised the way the app really reaches it.

Right now both tests call f.SignIn(1), which logs in patient 1 of data.json and uses the SMS code. They then set f.User.PatientAuthInfoModel.IsTestUser to true, so the later scan gives one faked oximeter and no Bluetooth. That flag is flipped after authentication, so anything the app derives from being the test user at login time is probably skipped. The tests prove less than they appear to.

The fixture's SignIn now accepts 0 for the app's own test user. That user gets no SMS, and its code is 123456. So I replace both pairs of lines with f.SignIn(0) and drop the manual flag. I should still check that the server's test user comes back with IsTestUser already set. Otherwise the fake scan will not kick in and both tests will fail on the scan step.

The second test calls f.Start() before signing in, and SignIn itself calls Start() again. That is unchanged here.

The tests should keep pinning what they already check. In the first, the faked oximeter is found, connected and taught, and the dashboard opens afterwards. In the second, the model is asked for tensiometers and a device type that is already bound is refused.